The port-forwarding tunnel and the code around it are hard to follow. The interface that tunnels and packet subsystems implement, the outgoing channel they write to, the event-args type for the Closed event, and the channel's send and close methods all carry short names that say nothing about what they are. Anyone tracing how data leaves a tunnel or how shutdown spreads has to reverse-engineer each name first. I want these names to be descriptive and consistent across every class that uses them, with no change in runtime behaviour.

SocketTunnel explicitly implements an interface named xwrwn and keeps a channel field of type vdacx. It exposes a Closed event typed as EventHandler<ztthi<Exception>>. The event's add and remove accessors are lock-free loops that combine or remove the delegate and retry through Interlocked.CompareExchange until no other thread has swapped it in between. On close the tunnel calls channel.fzobu(null) inside a try/catch that only logs. It then raises closedHandler with a new ztthi<Exception> carrying the error. The receive path pushes bytes out with channel.ncpam(receiveBuffer, offset, size) and advances offset and size by the count that call returns. None of these names tell a reader what the type or operation means. That is the whole problem: the logic is fine, it just reads badly.

From the usage, the meanings are clear enough to name. xwrwn is what a tunnel or packet channel presents to its host, so I am calling it ISubsystem. vdacx is the outgoing side that data is sent into, and FtpSession also implements it, so it becomes IOutgoingChannel. ztthi<T> wraps one value for an event, so ValueEventArgs<T>. On the channel, fzobu is plainly a close, ncpam is a send that returns how much it accepted, and blyln (used in PacketSubsystem) adjusts the receive window. Those become Close, Send and AdjustWindow.

I am deliberately leaving the ISubsystem member names alone for now: vuvpo, lveak, lukvp, umneh, achza, kpqjf, zagmk and csikt. I can guess at some. vuvpo returns 64 * 1024 here, probably a window or buffer size. lveak returns the id or channel type. But several of the others are less obvious, and renaming them touches every implementer at once. Keeping this step to the type names and the three channel methods keeps it reviewable. I considered using-alias directives instead of real renames, but that would leave two names for the same type in the codebase, which is worse than either.

Because SocketTunnel uses explicit interface implementation, every member qualifier changes from xwrwn. to ISubsystem., and the umneh parameter type changes to IOutgoingChannel. The same applies to PacketSubsystem, whose OnStart hook also takes the channel type, and to the comment next to AdjustWindow that mentions the old method names. FtpSession implements IOutgoingChannel, so its own send, close and window members have to take the new names or it stops compiling. Its closedHandler field also switches to ValueEventArgs<Exception>. Other implementers and callers of these types probably exist elsewhere and still need a look, since any leftover reference will fail the build. That is actually a useful check here.

There is no intended behavioural change. The CompareExchange loops stay as they are, as does the try/catch around the channel close, the order of closing the channel before raising the event, and the loop that advances offset by the value Send returns. I only need to be careful that no member is renamed on the interface without also being renamed in every implementation. With explicit implementations the compiler will catch that.

For tests, the main guard is that everything builds. Beyond that, a test should check that the Closed event still fires with the exception passed to Close. It should check that the tunnel still calls Close(null) on its channel, and that an exception thrown from that call is logged and does not stop the event. It should also check that the receive loop handles Send returning fewer bytes than requested, advancing offset and looping until all bytes are passed.